Several views build their UI in C# and carry redundant casts. They cast TranslateExtension to IMarkupExtension<BindingBase> before calling ProvideValue, and cast the FontAwesome OnPlatform resource to string. This noise makes the view code hard to read. I want these calls written plainly, with the behavior unchanged.

Today each translated label or span creates a TranslateExtension, casts it to IMarkupExtension<BindingBase>, and then calls ProvideValue(null). The resulting BindingBase goes to SetBinding or is returned from a helper. One comment says the cast exists to select the generic ProvideValue. The cast is only redundant if calling ProvideValue directly on TranslateExtension already resolves to the overload that returns BindingBase. I still need to check the TranslateExtension declaration, and in particular whether its ProvideValue is a public method or an explicit interface implementation. The locator icon also casts the OnPlatform<string> resource to string. That relies on OnPlatform's implicit conversion, and assigning the OnPlatform value straight to FontFamily should use the same conversion.

I am dropping the casts here and at every other call site rather than adding a new helper. The pattern is spread across many views, and a plain call is the smallest fix. The null service provider stays as it is. The compiler is the real check: each SetBinding must still receive a BindingBase. A test should confirm that a span built this way still shows the localized text, for example for TodayLabel, and that the icon still uses the FontAwesome font.